Undo in the design editor does not restore the right state for most operations. The undo dispatcher picks its branch from the operation mode stored on each undo entry. It compares that mode against names that do not line up with the modes the editing code records, such as deletes, cuts, pastes, drag-and-drop inserts, copy-moves, grouping, ungrouping and layout settings. As a result, undoing these operations either does nothing or takes the wrong path. Undo should dispatch on the same operation modes the editing code records, so each recorded operation is reversed correctly.

The undo loop reads `oItem.Type` and routes each entry through a chain of branches. The first branch is commented as the registration-type undo. The second is the update-type data undo. After those come a group-insert branch, a group-delete branch and the print-layout settings branch. Today the chain tests for `ItemAdd`, `TableAdd`, `ItemDelete`, `GroupObject`, `KeyChange`, `ChangeImage`, `TableDelete`, `InsertGroup`, `DeleteGroup` and `LayoutSetting`. The code that opens undo buffers passes different modes to `UndoBufferInfo`. It passes `ObjectInsert`, `DragAndDropNewObject`, `GraphicDragAndDropNewObject`, `ImageDragAndDropNewObject`, `EditMoveAndCopy`, `EditMoveAndCopyToOutArea` and `EditMoveAndCopyToDesignArea`. The redo side is also being switched to dispatch on `Delete`, `Cut`, `Paste`, `PastePlace`, `Group`, `UnGroup` and `LayoutSettings`. Because recorder and consumer disagree, the branches don't match what is actually stored, and undo silently skips or misroutes entries.

I'm keeping the existing branch bodies and re-keying their conditions. Renaming the recorded modes back to the old names would spread the mismatch to the redo side, which is being changed to the same vocabulary in this round. The branch bodies already do the right shape of work. One hands `aoObjectItems` to `oRedoItem.SetBufferItems` and puts objects back. Another handles inserted objects. A third removes a recorded group, and a fourth restores groups. So the fix is to pick the operations each body really reverses.

The mapping follows the meaning of undo, not the branch labels. Undoing `Delete` or `Cut` restores objects, so those two go to the first branch, and I'll reword its comment to say that undoing a removal puts the objects back. Undoing anything that created objects goes to the second branch. That covers `ObjectInsert`, `Paste`, `PastePlace`, the three drag-and-drop-new modes and the three edit-move-and-copy modes. This list mirrors the set the redo side uses for the same group of operations. `Group` undoes by removing the recorded group, and `UnGroup` undoes by restoring the groups. `LayoutSetting` becomes `LayoutSettings`.

Some recorded modes fall outside these branches. `EditMoveToDesignArea`, `GraphicDragAndDropEditObject` and `ImageDragAndDropEditObject` are examples. I still need to look at the later branches of this dispatcher to confirm they are handled there rather than dropped. The `Group` branch already skips items that have no recorded group, and that stays. The Japanese comments for the first two branches describe the old split between registration and update. Those labels are now somewhat inverted, and I should decide whether to leave them or adjust them. The other call sites that create undo buffers, and anything else that still uses the old enum names, need checking so that everything compiles against one set of values.

A test should, for each recorded mode, perform the operation, undo, and assert the design objects and groups return to their prior state. It should also check that the redo entry receives the same buffer items. Delete versus paste matters most, since the two land in opposite branches. Group versus ungroup and a layout settings change each need their own round trip.